The material-building code in the VRML importer hardcodes its shader names ("Specular", "Transparent/Cutout/Specular"), its shader property names ("_Shininess", "_SpecColor") and the 0.01 minimum shininess. The same literals appear in several places, including the material comparison used for sharing materials. Anyone targeting a different render pipeline or shader set has to hunt these down by hand. These values should be set in one configurable place so they can be changed safely and consistently.

Right now the importer builds Unity materials using literal strings. When a shape has no appearance, it gets a new material from Shader.Find("Specular"). Shininess is clamped up to 0.01 and written to "_Shininess", and the specular color goes to "_SpecColor". ARGB32 image textures switch the shader to "Transparent/Cutout/Specular". CompareMaterials reads the same "_SpecColor" and "_Shininess" names back when deciding whether two materials match. Because the property names appear in both the writer and the comparer, changing one and missing the other would quietly break material sharing. I want both sides to read from one source.

The project already has a Config used from this code, so I am routing everything through it rather than adding local constants. That keeps the values adjustable per project. Config needs to expose SpecularMaterial, CutoutShader, Shininess, SpecularColor and DefaultShininess, and I still need to check whether those members exist there or must be added. Their defaults should match today's literals so current imports behave the same. The clamp compares against Config.DefaultShininess with a strict less-than, just as it does now against 0.01.

There is one edge case. If someone configures a shader name that cannot be found, Shader.Find probably returns null and material creation fails, so this needs a look. A test should import a shape with no appearance, one with shininess below the floor, and one with an ARGB32 texture. It should check that the shader names, the clamped value and the specular color match Config, and that two identical materials still compare equal.